The RF configuration panel has no way to reach the reader's second RF parameter block, so the seven-byte RF 2 settings cannot be read from the reader or written back to it. Users configuring these readers need to see those values and change them, just as they already can with the main RF block.

Module1 holds the P/Invoke declarations for BLUEBOXLib.dll. It already covers BLUEBOX_ReadRfParameters and BLUEBOX_WriteRfParameters, each taking an int* handle and a byte* buffer and returning BLUEBOX_ErrorCodes. There are no declarations for the RF 2 block, so the RF configuration control has nothing it can call from its worker thread when it reads or writes that block.

I will add BLUEBOX_ReadRf2Parameters and BLUEBOX_WriteRf2Parameters. They copy the existing RF pair exactly: StdCall, SetLastError, SuppressUnmanagedCodeSecurity, an explicit EntryPoint, and the same int*/byte* signature. Keeping that shape lets the caller pin its buffer with fixed and choose the read or write entry point on a single flag. I place them next to the RF pair so the related calls stay together. The buffer length is not expressed in the signature, so the caller has to pass enough room for whatever the library writes. The control probably pins a 16-byte array for this; that needs a check against the library's RF 2 size. The export names should also be confirmed to exist in the DLL. A test should read the block, write it back unchanged, and check that both calls return success and the bytes round-trip.